The structure's upload in the projects area (part 182) needs to build a confirm request even when there is no material list lock. Today every caller of GetConfirmRequest must supply mlLckID, which forces callers without a lock to pass a placeholder.

GetConfirmRequest takes nine strings and passes them straight into a new ConfirmRequestDTO. Its parameter order differs from the property order: mlKeyID comes before mlLckID and is stored in MaterialListKey. Part 182's structure upload has no material list lock to name, so it has nothing meaningful to pass last. I plan to give mlLckID a default of null. I am not adding an overload, because mlLckID is already the trailing parameter and an optional argument keeps one entry point. I will also document in the summary that a request naming no lock leaves it null.

The null goes through to ConfirmRequestDTO unchanged. Whatever consumes the lock value probably needs a look to confirm it handles null and does not, for example, send an empty field by mistake. Existing callers that pass all nine arguments behave as before. A test should check that omitting mlLckID yields a DTO with a null lock, and that the key still lands in MaterialListKey.